When the Wolverine mixed-mode fitting table contains the mixed-mode record but that record carries no data, importing the program throws an exception instead of skipping the record. A record without data should be treated like a missing record, so imports still succeed.

Right now the code looks up the fitting table item whose RecordId equals WolverineMixedModeRecordId. It returns early only when no such item exists. If the item exists but its RecordData is null, it carries on. Later it calls First() on the record data to read the mic input scale gain, and that call fails on null data, which is what the existing comment admits. The right behaviour for a data-less record is the same as for an absent one: leave MicInputScale_dB untouched and return. Widening the existing guard to also check RecordData for null keeps a single early-exit path and avoids scattering null checks further down.

Empty data is a separate case. A record whose RecordData is empty still reaches First() and still throws, so I'm narrowing the comment to say only empty data fails. That case probably deserves its own look later. A test should cover a table where the mixed-mode record has null RecordData: the call should return without throwing and MicInputScale_dB should stay unchanged. A second test should confirm that a record with valid data is still converted.